The warehouse request screens under Existencias > Gestión de Movimientos de Almacén ("Mis Peticiones" and "Gestión de Peticiones") have no automated coverage of how requests are loaded. Nothing confirms that an assistant sees their own request with readable movement-type and warehouse names, that another user's filter leaves it out, or that a finished request stops appearing among the open ones. A regression here would quietly hide requests or show stale ones to warehouse staff. I want a test that pins down this listing behaviour end to end against the database.

The request listing goes through ErpPeticionAlmacenCollection.CustomCargarPeticiones, which takes the assistant, a second numeric parameter, a list of ids, a list of warehouse codes, a boolean, a state and a date range, and returns whether anything was loaded. The loaded rows carry extra columns, Tipomovimiento and Almacennombre, reachable through GetColumn, which probably come from joins against the movement type table (ERP_TIPO_REGULARIZACION) and the warehouse table. Nothing in this test class exercises that path yet, so I am adding a fact next to the existing ones that already build data with Valor and business objects.

I build a request the way the screen would: dependent 1, movement type looked up by the code 'TRA' instead of hard-coding an id, origin warehouse "01", today's date and state 0. I pass empty lists for the id and warehouse filters so only the requester and date drive the result, and today for both ends of the range. The expectations "Traspaso" and "Almacén central" assume the test seed data names those rows that way; I still need to check the seeding before relying on those strings. The exact meaning of the second argument should also be confirmed in the collection code, since the test treats the value 1 as matching this request and 2 as not; I probably read it as the user whose requests are shown.

I use Assert.Single with a predicate on PeticionId rather than checking the collection count, because other tests may leave requests in the same database. For the same reason, the negative check with 2 asserts the method's false return, which assumes no other data matches that call; I should confirm that holds with the fixture's data.

Finally I move the request to state 3, save, reload with the same arguments and assert it is absent. That pins the rule that finished requests drop out of the open list. I don't assert the return value there, since other open requests may exist.